The flow death effect object destroys itself before its particles ever appear. When the particle system has a start delay, or has not emitted yet on the first frames, the particle count is zero, and the effect vanishes unseen. The effect should play fully and then clean itself up.

Right now Update destroys the game object as soon as ps is non-null and ps.particleCount is 0. That condition is also true before the system has emitted anything: on the first frames, and for the whole of any start delay. So the effect is torn down immediately and the player never sees it. Zero particles should mean "finished" only after some particles have been alive.

I'll add a bool, m_isEmitted, that latches true the first frame particleCount is above 0. Destruction then requires the flag plus a count of 0. I prefer this to checking ps.isPlaying or using the duration and start delay to compute a lifetime. It works the same for delayed, looping-off, or burst setups, and it keeps the existing count-based check. One edge case remains: a system that never emits anything now lives forever. A test should confirm that a delayed effect survives the delay, shows its particles, and is destroyed once they are gone.